The constructor that strips the "VelsaRo.Plugin." prefix from a plugin name stores the prefix position in a variable called `fnIndex`, which says nothing about what it holds. Readers should see at once what the value means. Behaviour must not change.

Right now the constructor stores `pluginName` in `_pluginName`. It then looks for "VelsaRo.Plugin." using an invariant-culture `IndexOf`. When a match is found, it removes that many characters at that spot, so "VelsaRo.Plugin.Foo" becomes "Foo". The comment above it already describes this. The only unclear part is the name `fnIndex`, whose meaning is hard to guess. I am renaming it to `indexOfPrefix`. The code that builds the config file name in the models layer already uses that name for the same operation, so the two places will read alike. I am not moving the stripping into a shared helper, because this is meant to be a pure naming cleanup.

Nothing else in the logic changes. The `-1` check, the source string passed to `Remove`, and the removal length all stay as they are. A name without the prefix is still left untouched. The variable is local, so no other code refers to it. The related renames in the upload helper and the credentials model are also only renames. Any existing test that checks the stripped data folder name, with and without the prefix, should still pass unchanged.